There is no check that an indent whose lines have no routing steps survives a full round trip through the program's start. Saving such an indent of two lines and then calling IndentBLL Get should return the head unchanged, with both lines, their item codes and quantities, and each line pointing at the "none" routing detail (-1). Without this, a Get that silently drops unrouted lines could go unnoticed.

The existing tests save an indent and then read TINDENTDETAIL with SQL, checking SLNO, ITEMID and PLANNEDQUANTITY. Nothing reads the indent back through Get. Get probably joins each line to item and routing masters. A line saved without a routing step should carry -1, so the join only holds if the "none" rows exist. Several tests used to insert those -1 rows themselves, and that seeding is being dropped, so the rows probably have to come from the common test database setup instead. That still needs a look.

I want a test that goes in and out through Program.Run for both Save and Get. Checking the table directly would not show what Get returns to a caller. I build two lines with Detail(…, "") so the routing step is empty. I deserialize the JSON into IndentDTO and pin down two things: the indent number, the reference and the BizTransactionTypeId, and then, per line ordered by IndentDetailSlNo, the item code, planned quantity and RoutingDetailId. Expecting "1 CLOTH 30 -1" and "2 BUTTON 160 -1" makes sure neither line is lost and the empty step maps to -1 rather than zero or null.